The test suite does not yet cover several menu flows: editing an article card opened from the search screen, the report of changed prices in the history screen, the HACCP register when its template file is missing, creating the promotional flyer PDF, and the phytosanitary register opened from the menu. Each should be exercised end to end, with checks on the saved data, the rows listed and the generated file. The missing-template case should also be checked for exactly which messages the user sees, since today only the answer given to those message boxes can be controlled, not their text.

The modal helper in the tests drives a dialog by running an action, then using a timer to find the first open form of the expected type and hand it to a callback. A second timer, ticking every 100 ms, answers message boxes. It scans every open form and, for any modal one whose type name contains "MessageBox", sets its DialogResult to the chosen answer. That is enough to get past confirmations, but the text is thrown away, so a test cannot check what the user was told. The HACCP case needs that check: without its template file the form should say so and then report that printing finished.

I want the helper to optionally collect those texts, with a new optional parameter defaulting to Nothing so existing callers are unaffected. Reading the text is not straightforward, because Mono's message box form keeps it in a private field, msgbox_text. I'll read that field by reflection with null-conditional access, so a missing field gives an empty string instead of an exception. The other route would be to wrap MessageBox calls in the application so tests can intercept them. That means touching many call sites in production code for a test need, so I'd rather keep the reflection inside the test helper.

Collecting texts shows a weakness in the scan. After DialogResult is set, the box may still be in Application.OpenForms when the next tick runs. The old code set it again, which did no harm. With collection, that same box would be recorded twice. It also matters for nested calls of the helper, where two message timers scan the same forms. So I'll only act on a box whose DialogResult is still None, which makes each box answered, and recorded, once.

The new tests read grid cells by column name in lowercase: "codice", "prezzo prima" and "prezzo dopo" for changed prices, and "numerodocumento", "codice" and "numeroregistrazione" for the phytosanitary grid. In the history screen, several column names are mixed case, such as "Codice", "Data" and "Prezzo dopo". I don't want the tests to depend on whether name lookup ignores case under Mono. So I'll lowercase those column names in the history screen's reports and keep the header text as it is. Other code that looks these columns up by their old names still needs a look. The phytosanitary grid's column names also need checking against what the test expects.

Each test should pin down real outcomes. For editing from search, the card opened must be ART13, and the price typed as "1,15" must be stored as 1.15. For changed prices, the only row must show the code with the before and after prices formatted through SFormato and SFormatop. For HACCP, there must be exactly two messages: the first mentions haccpallegato1b and "non trovato", and the second is exactly "Stampa completata". For the flyer, searching VOL26 must give one grid row, and the output file must start with "%PDF". For the phytosanitary register, a movement dated a year back must be left out, so only FT27 appears.

Each test also needs careful setup. Every test that inserts rows first deletes its own codes or document numbers so repeated runs start clean. The tests that require it set TipoUtente to 1, and each test disposes of the menu form it creates. The flyer test deletes any leftover PDF first, so an old file cannot satisfy the header check.